The dual-mode axe/pickaxe item's code is hard to read and maintain. Tool-mode icons are set up with bare numeric indices rather than the mode names used elsewhere in the class. Several locals have cryptic or misleading names: one flag reads as if it resets damage when it actually decides whether felling wears the tool. The tree-search loop also does a block lookup whose result appears to go unused. I want the code clearer for future maintenance, with no change at all to in-game behaviour: icons, animations, tree felling, wear and leaf handling must all work exactly as before.

The class already compares the current tool mode against named constants. GetHeldTpHitAnimation checks `mode == MODE_AXE` to pick between "axehit" and "pickaxe", or between "axechopnew" and "pickaxenew" when immersivemining is enabled. The icon setup, though, indexes `toolModes[0]` and `toolModes[1]` directly. Those numbers only make sense if the reader knows that slot 0 is the axe and slot 1 is the pick. I will index with MODE_AXE and MODE_PICK instead, so that icon setup and mode checks read the same way. This assumes the constants hold 0 and 1 in the same order the toolModes array is built in, and I need to confirm that where they are declared. If they did not match, the axe.svg and pick.svg icons would swap.

Next are the local names. `imEnabled` is an abbreviation of "immersive mining", so I will spell it out as `immersiveMiningEnabled`. `resetDamage` in the felling routine is actively misleading. It is true when DamagedBy contains EnumItemDamageSource.BlockBreaking, and it then gates a call to DamageItem once per wood block. Nothing is reset; it answers whether breaking wears the tool. I will call it `wearsOnBreaking`. In OnTreeBlock, `toque` is the queue a neighbour is routed to: leafqueue for matching leaves, queue otherwise. `targetQueue` says that directly. The condition `wearsOnBreaking & isWood` keeps its existing non-short-circuit operator. Both operands are plain bools, so the result is the same either way, and I am not touching it in a rename.

In the code-to-item swap, `newItem` is declared as null and then assigned from api.World.GetItem on the next statement. Declaring and assigning in one statement is equivalent. The fallback lookups after it still see the same value and can still reassign it, because it remains a local of type CollectibleObject.

The riskier item is the statement inside the tree-search loop that assigns `centerblock = world.BlockAccessor.GetBlockRaw(pos.X, pos.Y, pos.Z, BlockLayersAccess.Solid)` just before calling OnTreeBlock. OnTreeBlock does not take centerblock as an argument, so within the loop body that value is not consumed. Before I delete the assignment I have to check the rest of the method. If centerblock is read after the loop, or at the top of the next iteration before being reassigned, dropping the assignment would leave it holding the start block and change behaviour. If nothing reads it, the lookup is wasted work on every dequeued position, and removing it only saves a block read. The declaration of centerblock stays, since it is presumably still used for the starting block.

No other files need edits, because every renamed identifier is a local and the constants already exist in this class. I also want to avoid scope creep. The break condition, leaf scaling (1.0f and 0.8f bases), spread-index filtering and leaf group clamping to 1..LeafGroups all stay as they are.

Since this is meant to be a pure refactor, tests should pin current behaviour. The mode selector must still show the axe icon on the axe mode and the pick icon on the pick mode. The hit animation codes must match for both modes, with and without immersivemining and with and without an entity target. Felling a tree must still damage the tool once per wood block only when BlockBreaking is in DamagedBy, and must stop when the stack breaks. Leaves must still be routed to the leaf queue and break with the same drop scaling. An identical tree felled before and after the change should produce the same set of broken positions.